The handheld's main menu has no way to synchronize with the store. Counts, receipts and other changes made on the device stay on the device. Store data such as vendors is not refreshed unless the device is re-imaged or synchronized some other way. Staff need a "Synchronize" entry on the main form's menu. It should push the device's changes and pull the store's data, show a wait cursor while it runs, confirm when it finishes, and show a clear message with the reason when it fails.

Right now MainForm's constructor registers the screens (Receive PO, DSD Credit, Donations and the others) through AddScreen, then wires up Activated and Closed. Nothing on the form starts a synchronization. The RDA SynchronizationController already exists, but the UI never reaches it. SynchronizationSetup also holds a CancelSynchronization flag that screens can set, but nothing runs a synchronization through it.

I don't want the form to call SynchronizationController.Instance.Synchronize directly. That would skip the start and end events, and a screen could not cancel. So SynchronizationSetup gets a Synchronize method that takes a SynchronizationMethod delegate. It clears the cancel flag and raises SynchronizationStarted. If nothing cancelled, it runs the delegate. It raises SynchronizationEnded in a finally block so screens hear about the end even on error. It returns whether the synchronization actually ran. The menu handler passes the controller's Synchronize as that delegate, and it reports success only when the result is true. A cancelled run gives no message, because the screen that cancelled presumably has its reason. The menu item goes onto menuMenuItem as a plain MenuItem, since this is an action and not a screen for AddScreen.

Errors need care. The handler has to put the cursor back to default in the catch, log through log, and show the exception message. The form needs using directives for the Synchronization namespaces. A few synchronizers still import PcamMobile and PCServ namespaces, which should be dropped. Tests should pin down that a count made on the device lands in the store, that a later change updates the same row and does not add another, and that a vendors pull fills the local table.